LoadLastDateTime in OdulluReklamZamani carries a local variable that serves no purpose: it is set to the current LastRewardVideoShow ticks and then overwritten before use. The method should read plainly, with the stored value parsed straight into LastRewardVideoShow, and behave exactly as it does now.

At the moment LoadLastDateTime starts by putting LastRewardVideoShow.Ticks into defaultValue. It then reads KEY_LAST_REWARD_VIDEO_DATETIME from PlayerPrefs with a null default. When a record exists, defaultValue is overwritten with Int64.Parse of that string and then used to build a new DateTime for LastRewardVideoShow. The initial ticks value is never read on either path, and in the no-record branch the variable probably goes unused too, although I should confirm that. Its name suggests a fallback that does not actually exist, which makes the method misleading.

I'm dropping the variable and passing the parsed ticks straight to the DateTime constructor. This is cleaner than keeping the local and actually using it as a fallback, because that would change behaviour. Int64.Parse still throws on a non-numeric string, as the existing comment says, and the no-record branch that sets the time one day back stays as it is. A test should store a known ticks string and check that LastRewardVideoShow equals that DateTime, and check that having no key still goes through the one-day-back path.